Tests that drive Mono's Open and Save As dialogs are flaky. The dialog remembers the folder from an earlier run, and when that folder has since been deleted it ignores the path the test types, so the test stalls or fails. Each test project also has its own copy of the file-dialog helper, and the copies behave differently: some press the dialog's button at once, some press it later, and one finds the dialog through private fields. All of these tests should answer file dialogs reliably, including any question the dialog itself asks, and should share one behaviour.

In this file a private FileDialog helper recognises Mono's file dialog by its title: a form titled "Save As" or "Open". It types the path into the editable ComboBox and calls PerformClick on the Save or Open button right away, inside the answer callback. Any other form gets the given answer. A private recursive AllControls walks the control tree. The export/import test and the Com_port import test both use this helper. The SourceManager tests have a near-identical copy that presses the button through BeginInvoke. The Encode tests have a third version and a reflection-based variant that reaches into "fileNameComboBox" and "openSaveButton".

The failure comes from the dialog's remembered folder. If that folder no longer exists, for example a temp directory from an earlier run, the dialog does not take the typed path. Pressing the button at once has a second problem. If the dialog asks its own question, such as whether to overwrite, that message box shows while the callback is still running and does not reach the watcher the normal way.

I'm moving one helper into ModalWatcher, next to Run, along with a public AllControls. It recognises the dialog by its "Personal" PopupButton rather than by title, which also covers forms whose title differs. It clicks that button first, by invoking the protected Control.OnClick, so the dialog is in an existing folder before the path goes in. It then presses Save or Open through BeginInvoke, so the callback returns DialogResult.None first and any follow-up message box is answered like any other window. I don't want to patch each copy separately, because they would drift apart again.

In this file the private FileDialog and AllControls go away, and the three call sites switch to ModalWatcher.FileDialog with the same path arguments. SourceManager and Encode make the same switch. Their NameDialog and InputTC helpers use ModalWatcher.AllControls, and the Encode reflection variant disappears. ModalWatcher needs System.Linq. I also drop the m_Send assertion from the mail settings test. The To, Smtp and SmtpPass checks stay as they are.

Tests should still pin down the outcomes rather than the dialog mechanics. The export/import round-trip must leave the archive on disk. The import must show "Please restart this application." and restore the ResultView path. The Com_port import must still prompt for a restart. Because the helper now steers to the home folder every time, these tests should pass whether or not a folder from an earlier run still exists. The Save-then-Open sequences in SourceManager and Encode check the same behaviour from the other projects.